The firmware update wizard's navigation and transfer-handling code uses throwaway local names that say nothing about what they hold. The current screen on the navigation stack is called `o`, and both the selected file display and the transfer progress object are called `tmp`. The file-selection screen has the same problem with its auto-start timer and device variables. Anyone reading or changing the screen transitions has to trace each variable back to see what it means. The names should describe their contents. Behaviour must stay exactly the same: same transitions, same button states, same file and progress handling.

The navigation handler takes the top of `Screens` and stores it in `o`, after returning early when the stack is empty. It then runs a chain of `is` checks against FwWiz_DeviceTypeSelect, FwWiz_DeviceSelection, FwWiz_FileSelectionTab, FwWiz_FileReviewTab, FwWiz_ProgressTab and FwWiz_EndScreen, and switches on `navTransition` in each branch. The name `o` is the only clue to what the branches test, and it gives none. I'll call it `currentScreen`, which is what it is: the last element of the stack.

Two handlers further down both use `tmp`. The file-selection handler sets `NextBtnIsEnabled` from `sender != null`, casts sender to EnetFileDisplay, takes it as `selectedFile` if the cast succeeds, and clears `selectedFile` only when sender is null. A non-null sender of some other type keeps the old selection, and the existing comment already describes that case. I'll name this variable `fileDisplay`. OnTransferComplete casts to Enet_Transfer_Progress, stores the result in `transferProgress` and switches on `TransferStatus`. Error sets the back_null_Cancel state, and the comment says a success moves on to the end screen. That variable becomes `progress`.

I'm keeping the `as` plus null-check form rather than switching to pattern-matching `is` with a declaration. That rewrite would change the shape of the code, and I want this to be a pure rename that is easy to review, with no change at all to control flow. The file-selection tab gets the same treatment. `tt` becomes `autoStartTimer`, its handler becomes `AutoStartTimer_Elapsed`, and `temp`/`temp1` become `foundDevice`/`selectedEnetDevice`. Renaming the handler means updating the `Elapsed +=` subscription, and I need to check that nothing else references the old handler name. Apart from the `tt` field, the other variables are all locals, so nothing outside their methods is affected.

Since behaviour should not change, tests should confirm existing outcomes rather than anything new. Each screen type with each transition should still produce the same next screen and button state. The file handler should still keep `selectedFile` when it gets a non-EnetFileDisplay sender and clear it on null. A transfer status of Error should still set back_null_Cancel. If those tests don't exist yet, they are worth adding before the rename so it can be verified against them.